Subscribing to the DurationGenerated, FileGenerated or StateChanged events on AppCaptureRecordOperation fails at run time. The projection reaches the event-source type in the WinRT.Interop assembly through unsafe accessors, but each accessor looks for a static method by a name such as "_eventSource_DurationGenerated". That member probably does not exist on the target type, so building the event source breaks. Each accessor should instead create an instance of the event-source type from the native object reference and the vtable index it is given, so that adding and removing handlers on these events works.

AppCaptureRecordOperation exposes three events. For each one there is an extern accessor, AccessDurationGeneratedSource, AccessFileGeneratedSource or AccessStateChangedSource. Each takes a WindowsRuntimeObjectReference and an int index and returns object. Its return value is tagged with UnsafeAccessorType pointing at a closed EventHandlerEventSource'2 type in WinRT.Interop. Today each accessor is declared with UnsafeAccessorKind.StaticMethod and a Name like "_eventSource_StateChanged". The runtime will only bind that if the target type has a static method with exactly that name and signature. I doubt the interop type defines such members. What it probably has is a constructor taking the object reference and index, and that is what the parameters of these externs already fit.

The fix is to switch each accessor to UnsafeAccessorKind.Constructor and drop the Name argument. For a constructor accessor, the runtime uses the declared return type as the type to construct. Here the return is object with an UnsafeAccessorType attribute, so the construct target comes from that attribute string. The string names the exact closed generic in WinRT.Interop, and the parameters are passed to the matching constructor. I keep the attribute strings, method names and signatures as they are, so the callers that cast the result to EventHandlerEventSource<AppCaptureRecordOperation, ...> and store it in fields like _DurationGenerated do not need to change. I do need to confirm that the generated EventHandlerEventSource types really have a constructor of (WindowsRuntimeObjectReference, int). If the parameter types don't match, the constructor accessor fails the same way the static-method lookup does now.

The other route would be to add static factory methods named _eventSource_* to the interop types, but those types belong to another assembly. A constructor accessor needs nothing extra there and matches the shape the accessor already has. This file is probably one of many with this pattern. Other event-bearing runtime classes that use the same static-method accessor would hit the same failure, so that pattern is worth a search. I am only changing this file, though.

A test should subscribe to and unsubscribe from each of the three events on an AppCaptureRecordOperation instance and check that no MissingMethodException or similar binding error is thrown. It should also check that the object created is of the expected EventHandlerEventSource type and uses the given index. Checking that a handler is called when the native side raises the event would confirm the index is routed correctly.